The view models and the web API helper carry small bits of dead weight that trigger analyzer or IDE warnings. These are locals that only re-alias an object as an interface before passing it on, an unused using-variable, and discard assignments on awaited calls. We want them cleaned up so the warnings go away, with no change in behaviour.

In the serial-lot edit handler I declare `IVentilation ventil = _localStore` and then pass `ventil` to `EditSerialLotDialog`. The local adds nothing. `_localStore` can be passed directly, because the alias compiles, so it already converts implicitly to `IVentilation`. The same pattern shows up in the mobile view model, where `this` gets aliased. In the print-label handler, `using (var runcursor = new RunningCursor(this))` names a variable that is never read. Only its disposal matters, so a bare `using (new RunningCursor(...))` keeps the same scope. In the web API helper, `var _ = await ...PostAsync` is just an awaited call whose result is ignored, so a plain `await` is enough.

Every edit is meant to be a no-op. The same object still reaches the dialog, the cursor is still disposed at the end of the block, and the posts are still awaited so their exceptions still surface. I should probably search the rest of the project for the same pattern. No new test is needed. The existing tests of the dialog and print flows should still pass unchanged.